AI_Artikel still throws NotImplementedException in three basic calls that the sales, returns and disposition code now relies on. These are loading an article by its internal article number, reading that number back, and asking whether the loaded article really exists. So nothing can point an article wrapper at a known article, and callers cannot tell a real article from an empty one. I want loadWithIArtNr to find the article by internal number in the article table and report whether it found one. getIArtNr should return the trimmed number, and IstPersistent should say whether the record is valid, with an optional refresh first.

Right now loadWithIArtNr, getIArtNr and IstPersistent on AI_Artikel each just throw NotImplementedException. The other wrappers being filled in alongside this one are AI_Verkauf, AI_Umtausch and DIS_Disposition. They key sales, returns and purchase orders on IARTNR, so they probably need to load the article for a sale or a return and check that it exists. Any of those paths would hit the throw. The class already reaches its record through Satz, and getters in it go through Satz.GetTrim with a field name and the refresh flag. That gives me the pattern to follow.

For getIArtNr I return Satz.GetTrim("iartnr", bRefresh), matching how the other getters read fields. IstPersistent should reload the record when bRefresh is set, by calling Satz.Aktualisiere, and then return Satz.IstGueltig. The question it answers is whether this wrapper stands for a stored article, and the validity flag of the record already captures that.

For loadWithIArtNr I search the "artikel" table with DBSatz.Finde. I match on DBSatz.GleicheNr rather than plain string equality, because article numbers may differ in padding or leading zeros. AI_Verkauf's long constructor and AI_Umtausch's string constructor look up IDs the same way, so it stays consistent. The wrapper may already hold a native object, so I release the old m_pArtikel with Nativ.Freigeben before assigning the new pointer, the way kbr does. When no record matches, I still attach an empty new DBSatz("artikel") instead of leaving the pointer null. That way later getters and IstPersistent keep working and return empty or invalid, instead of failing on a missing object. The return value tells the caller whether the article was found. I thought about leaving the pointer null on a miss, but then every getter would need its own null handling. The sibling wrappers also fall back to an empty record, so I do the same.

Edge cases come next. An empty or null strIArtNr is not guarded here, unlike AI_Umtausch's string constructor. Whether GleicheNr treats an empty string as matching anything still needs a look. Satz may be null if the wrapper was never loaded, and then getIArtNr and IstPersistent would dereference null. The loaded path always sets a record, so that only matters for wrappers built in other ways, which I should check in the constructors. Calling load twice must not leak, and releasing the old pointer first handles that.

A test should load an existing article by its number and check three things: true is returned, getIArtNr gives the trimmed number back, and IstPersistent(false) is true. It should also load an article with a differently formatted but equal number and expect a match. Finally, loading an unknown number should return false, IstPersistent should then be false, and getIArtNr should be empty rather than throwing.